When a lot loads, the tower light effect on this object always turns on, even if the lot is not showing its top level. It should light up at startup only when the lot's current display level is at or above the maximum level. That keeps the startup state consistent with how it behaves when levels change later.

Right now OnStartup creates the "towerLight" effect, parents it to the Vfx slot, and starts it without any condition. The comment says OnLotLevelChanged only reacts when the level crosses the maximum, not to the level the lot is already on. So when a lot loads while showing a lower level, the light glows when it shouldn't. It stays on until some level change crosses the top and toggles it. The startup state simply never looks at the current level.

I'll still create and parent the handle unconditionally, since OnLotLevelChanged and Dispose probably expect it to exist. Only the Start call moves under a check: LotCurrent.CurrentLotDisplayLevel >= LotCurrent.RoofLevel. I use >= rather than equality in case the display level can go past RoofLevel. I should look at OnLotLevelChanged to confirm its crossing test uses the same comparison, so the threshold matches on both paths. A test should load the lot at a lower display level and check the effect is not running, then load at the roof level and check it is.